Two grapple orders in the radial menu misbehave. When a grapple is shouted, nearby crew who grapple on their own should join if they are close on screen. Today a crew member's depth also counts, so someone visibly near can be left out. And when a pirate is sent to grapple to a ship but no reachable landing point is found, they still say an agree line and get their grapple and path timers set, as if the order worked. Only pirates who actually got a destination should agree and be put on those timers.

In the shout loop I already build a `center` vector from the crew member's prefab x and y and `PauseMenu.instance.initial_radial.z`. The check then ignores it and measures `Vector3.Distance` from the raw prefab position to `initial_radial`. Any z difference between the character and the radial point counts against `shout_distance`. The loop only considers crew other than `Engine.instance.selected_pirate` on `TEAM` 0 with `AI_GRAPPLE` 1. `center` was clearly built to put both points on one plane, so the fix is to measure from `center`. That makes the test purely x/y, which matches what the player sees. I could also zero the z of both points inline, but using the existing variable is the smaller and clearer fix. The comment above the check has to change too, because it currently describes the full 3D behaviour.

In the ship-destination branch, the loop searches for a reachable point. On success it calls `GOTO(ship_center)` and sets `goingto` and `GRAPPLESHOOTLOCATION`, then breaks. After the loops, `GrappleToIsland = Time.time + 60`, `pathdelay = Time.time + 6` and the agree `Talk` run whatever the search found. A failed search therefore still blocks the pirate with a 60-second grapple timer and a 6-second path delay, and they still say an agree line. The comment above those lines even admits this. I will move the three statements into the success branch, just before the `break`. They then fire exactly once, and only when a destination was set. The old comment goes with them.

When testing, I want to check several cases. A crew member at a different depth but within `shout_distance` in x/y now joins the shout. A ship order with no reachable point leaves `GrappleToIsland` and `pathdelay` as they were, with no speech. A successful order still sets both timers and one agree line. What a pirate should do or say after a failed order probably still needs a look elsewhere.